Three things go wrong on the review screen. When a group is mirrored, the text in its text box and the caption on its image come out backwards. A group saved in the older format, which has no group matrix, is not rebuilt as a group, so its members are not gathered under one parent at their saved places. A text box with a fill picture loses its transparency and its saved text size after you leave its page and come back.

In review, text should always read correctly, old books should keep their groups, and a page should look the same each time it is opened.

Review rebuilds each element from its saved matrix string. In that string a group's matrix follows the element's own after "GM", and extra group data such as "GW…H…L…" can follow it. A mirrored group carries a negative x scale. Every child of the group inherits that flip, including the text component of an LReviewTextboxGameObject and the ImageText of an LReviewImageGameObject. The element itself should stay mirrored, so its lossy x scale stays negative. Its text, though, has to be turned back so that its own lossy x scale is positive. Editing probably does this already, and review has to match it.

Older books store a group_id on their members but no "GM" part in the matrix. Review probably expects a group matrix before it builds a group, so members saved this way never get one. I want review to build a group for them from the members themselves. It should sit directly under page_element_transform, and each member should keep the world position that its own matrix gives. I prefer building around the members to inventing an identity group matrix. An identity matrix would put the group at the page origin, which is fine until the group is shown with its frame or moved, and then the group sits in the wrong place. Whatever way the group is built, the members must not move: each one's position has to equal page_element_transform.TransformPoint of its saved offset, scaled by CanvasScaleWidth and CanvasScaleHeight.

The text box problem comes from hiding and showing a page. When a page is left, the fill RawImage's texture is released. When the page is shown again, the texture is reloaded, but the colour is probably reset to opaque and the font size is probably recomputed or left at the prefab default. Showing a page should restore the saved state: alpha from the saved transparency (102 out of 255, about 0.4) on both the fill and the text, and the font size first applied when the page was built.

Because the groups appear in review, the review fixture's pool needs a RevievGroup prefab. This can be a RawImage with AinterGroup, built in code the same way the image and text-box prefabs are. Without it, building a group would fail inside the fixture itself, and that would tell us nothing about the review code.

The first test puts two groups on one page. Group 7 is mirrored through its "GM" matrix and holds a text box and an image. Group 8 has no group matrix and holds two images at (400, 0) and (600, -200). For group 7, it checks the sign of the lossy x scale on each element and on each element's text. For group 8, it checks that both members share one parent, that this parent is not the page's element node but sits directly under it, and that each member is within 0.01 of its saved world position.

The second test opens a deck of two pages, switches to the other page with ThumClick, waits until that page is current, and checks that the fill texture is null. It then switches back and waits until the texture has returned. Only after that does it assert alpha 0.4 on the fill and on the text, and a font size equal to the one first measured, which was (int)(36 * CanvasScaleWidth). Waiting for the texture matters because the reload is probably asynchronous, and checking earlier would test a page that is still loading.